When the search mode is "Project No Search" and the user types a project number that is not a whole number, such as "12A", the search fails with an unhandled conversion error instead of telling the user what went wrong. The number is converted inside each of the two query calls, so the handler has nothing to catch the failure. I want a bad project number to show the error as a message box and run no query. Valid numbers should still search exactly as they do now, with or without a status filter.

In the "Project No Search" branch, the handler picks one of two adapter calls based on SelectionLbl.Text. If the text is "All" it calls FillByProjVcNoProjBranchEquel. Otherwise it calls FillByProjVcNoProjBranchProjectStatus and passes the status along. Both calls set the connection string from Form1.DTConText first. Both build the project number inline as new int?(Conversions.ToInteger(SearchText2.Text)). The handler has no try/catch, so text that is not an integer throws out of the handler and the user never gets a message.

I want to convert SearchText2.Text to an integer once, at the top of the branch, before the status check and before anything touches the adapter's connection string. I wrap that one conversion in a try/catch. On failure I show ex.Message in a MessageBox and return, so no query runs. Both fill calls then take the converted value. That removes the duplicated conversion, and both paths get the same validation.

I could wrap each fill call in its own try/catch instead, but that has two costs. The connection string would be reassigned before the conversion failed. The catch would also swallow real database errors along with the parse error. Keeping the try around the conversion alone limits the message to bad input. I catch System.Exception because Conversions.ToInteger can throw more than one exception type, for example on an empty string or on a number too large for an int.

I also rewrite the old comments that said there was no try/catch, so they describe the new behavior. Tests should cover these cases:
- "12A" and an empty box each show a message, leave the table unfilled, and leave the connection string unchanged.
- A valid integer with SelectionLbl "All" reaches the Equel query with that number.
- A valid integer with any other status reaches the status query with the same number and the label text.